When the map's centre changes, the user is asked whether to "Leave coordinates alone" or "Change coordinates". The answers are swapped: leaving them alone moves every object, and changing them moves nothing. Each choice should do what its button says, so objects land in the right place.

The code compares the result of MessageBoxQuestion.Show against ButtonPressed.OK. The comment above it even admits that OK is the "Leave coordinates alone" button, yet that branch is the one that shifts objects by the difference between the old and new centres. The enum's meaning-laden names (OK, Yes) hide which physical button was pressed. Elsewhere these checks are moving to positional Button1/Button2. So the right test here is Button2, the "Change coordinates" button. I could instead swap the button labels passed to Show, but that would change the dialog's layout and keep a misleading name. Comparing by position keeps the dialog as it is and makes the intent plain.

I'll rewrite the comment so it describes the branch rather than apologising for it. How a dismissed dialog (closed rather than answered) is reported still needs a look. It should probably not count as Button2, so objects stay put. A test should pin down both outcomes. Choosing "Change coordinates" with old centre (1000,2000) and new centre (5000,7000) must move an object at (1010,2005) to (5010,7005). Choosing "Leave coordinates alone" must leave it at (1010,2005).